The nested helper classes in the `Trading.Orders` namespace declare their `@this` fields with fully qualified `MELSALIN.Model` types. Their constructors take the same parameters under short names that the namespace may not resolve. The parameter types should resolve to the same `MELSALIN.Model` types as the fields, so the code builds without relying on imports.

Each helper class (`PollThenNormal`, `ProcessPriceUpdate`, `IsPollingFunc`, `PriceJsonHandler`) stores a `public MELSALIN.Model.BoardInputVM @this` field. Its `[DebuggerNonUserCode]` internal constructor, though, takes a plain `BoardInputVM @this` and assigns it to that field. Inside `namespace Trading.Orders` the short name only works if a using directive or an enclosing scope brings `MELSALIN.Model` in. If nothing does, it fails to compile. If some other `BoardInputVM` is visible, the assignment could bind to the wrong type. Either way the constructor signature should say exactly what the field says.

Adding a using directive would look smaller, but the fields already use fully qualified names on purpose. A namespace-wide import could also clash with same-named types elsewhere. So I'll write `MELSALIN.Model.BoardInputVM` in each constructor. The `bool asPoll` and `JToken jObj` parameters stay as they are. The same mismatch sits in sibling files: `SymbolDetailRequester` and the `ChangedSymbolVMBase` helpers, where `ListedDivisionsParser` also needs `MELSALIN.Model.BaseDef.SecT`. Other files probably share the pattern and still need a look. The check is that the project builds cleanly and each constructor still assigns to its field unchanged.